When the gauge is switched to its custom pressure unit, which it reports as id -1, most reads in the DPG2 driver break. Live readings, peak, alarm, tare, the pressure unit query and the module range all decode the unit id directly, so -1 is either rejected or mapped wrongly. Only the list of supported units already understands it. Every reply that carries a unit id should give the gauge's custom unit for -1. The module range asked for "in display unit" should stay in the module's own unit when the display shows the custom unit. Otherwise users cannot work with a gauge set to a custom unit.

The pressure console commands turn the gauge's numeric unit ids into Unit values in many places. GetPressureSupportUnit checks for CustomUnit.Value and returns CustomUnit; every other place calls Unit.Parse(Integer(...)) directly. That covers GetPressureModuleRange, GetPeakData, the alarm and tare queries, GetPressureUnit, GetTemperatureUnit and ToPressureStruct, which every live reading goes through. Unit.Parse probably has no entry for the gauge's -1. So once the user picks the custom unit on the gauge, an ordinary pressure read fails or comes back with the wrong unit, even though the supported-units list offers that unit as an option.

The fix is to make the -1 handling the rule, not something that lives in one lambda. I will move the check from GetPressureSupportUnit into a small private static helper, UnitOf(int id). It returns CustomUnit when id equals CustomUnit.Value and defers to Unit.Parse otherwise. Every decode site will call it. I could repeat the ternary inline at each site, but there are close to ten of them, and one missed copy is exactly the bug I am fixing. One helper keeps the parsing in a single place. GetPressureSupportUnit then becomes a plain Select over UnitOf.

GetPressureModuleRange needs more than the helper. With inDisplayUnit it calls range.ToUnit on the display unit it reads from r[1]. The module reports its range in a physical unit, and a user-defined unit probably has no conversion from it, so ToUnit would likely throw or produce nonsense. I will pick the target unit first: the display unit when inDisplayUnit is set, otherwise the range's own unit. I then convert only when range.Unit.IsConvertibleTo(target). When the display is custom, the range stays in the module's unit, and I will note that in the method's doc comment so callers know they may get something other than the display unit. When inDisplayUnit is false the target is the range's own unit, so the call should come down to converting to the same unit, effectively a no-op. I still need to confirm that IsConvertibleTo returns true for a unit compared with itself and that ToUnit leaves the values alone in that case.

Temperature also goes through UnitOf. That is harmless for the normal temperature ids. A -1 on the temperature side would come back as the custom pressure unit, which is odd, but the gauge probably never reports it there, and giving it the same treatment keeps all decoding consistent. The ids the setters write, such as SetPressureUnit taking a string like "-1", are unaffected. Their doc comment already names -1 as the custom unit.

Nothing outside this class should need to change, because UnitOf is private and every public signature stays the same. I should still check that callers comparing the returned unit against known units cope with CustomUnit showing up in readings, peak, alarm and tare results, not only in the support list.

For tests, the simulator-based suite covers the normal path. Readings follow the display unit in bar, including the range's upper value, and zero, tare and peak behave as expected in kPa; both should keep passing. The new case should set the pressure unit to -1, if the simulator supports a custom unit. It should then assert that GetPressureUnit returns CustomUnit, that a PressureStruct reading carries CustomUnit, and that GetPressureModuleRange(true) comes back in the module's unit with unchanged bounds instead of throwing. A second assertion should check that GetPressureModuleRange(false) matches the module values whatever the display unit is.